The tester settings dialog has two member names that say nothing about what they do. The method that decides which controls appear for the selected machine type, the barcode option and the authorisation has an unclear name. The boolean that tells OnFormClosing to cancel a close after a failed duplicate-number check is just called "showc". Anyone reading the form has to trace the callers to learn what either one is for. I want both renamed to names that describe their role, with the file header and inline comments updated to match. Behaviour must stay exactly the same.

The form works like this now. Setting_Load copies the TesterSettings values into the controls and then calls MachineTypeVisiask with the stored machine. The machine selection handler calls it again with the chosen machine, and checkBoxBar_CheckedChanged calls it with whatever cmbMachines has selected. Its summary says it hides the machine number label and selector, and it shows or hides the port selector and image checkbox depending on the machine. It is also the only place that enables checkBoxImage. The boolean showc is set to true when the duplicate check fails and to false when the check passes. cbmachineSel_GotFocus, which is also wired to the Close button's click, clears it too. OnFormClosing cancels the close while it is true.

Neither name tells you any of that. "MachineTypeVisiask" is an unclear mix of words. "showc" suggests something about showing, but the flag really keeps the dialog open. A reader can only work out its meaning from OnFormClosing. The comments already explain the behaviour at length, and they should not have to make up for the names.

I'll rename the method to ShowMachineTypeControls. It is a verb phrase, and it says the method decides which controls appear for the machine type. I'll rename the flag to blockClose, because its only effect is that OnFormClosing sets e.Cancel. I considered names that describe the cause, such as hasDuplicate. But cbmachineSel_GotFocus clears the flag when the user presses Close even though the duplicate is still there. So the flag means "block closing," not "a duplicate exists," and blockClose is the accurate name. I'm leaving cbmachineSel_GotFocus alone. Its name is misleading as well, but renaming it means touching the designer wiring, which is outside this change.

Every reference has to change together. That covers the field declaration and the assignments in the check routine, in the pass and fail branches. It covers the clear in cbmachineSel_GotFocus and the test in OnFormClosing. For the method, it covers the definition and the three call sites: Setting_Load, the machine selection handler, and checkBoxBar_CheckedChanged. Comments that name either identifier must change as well: the file header, the constructor note about checkBoxImage starting disabled, the OnFormClosing comment, and the Close-button comment. Both members are private, so nothing outside the class can depend on them. The designer file may still refer to a handler by name, but these are not handlers, so I expect no change there. A quick search of the project for the old names is still worth doing.

Nothing about control flow changes. The flag keeps the same default of false and is set in the same places. The method keeps its signature and body. A few edge cases should still behave as before. If the duplicate check fails, the form stays open. If the user then presses Close, the flag is cleared and the form closes with DialogResult.Cancel. When checkBoxBar changes, visibility is recomputed from cmbMachines.SelectedItem.

A test should check that the behaviour is unchanged. A duplicate machine number in olvmno should make the save return false, select the duplicate row and cancel the close. Pressing Close afterwards should let the form close. After Setting_Load, checkBoxImage should be enabled only when the barcode option and the image permission are both present, and which controls are visible should match the machine type. If the project has no UI tests, a careful manual pass over those cases is enough for a pure rename.